In the view model, EnableAllBackupTasks and DisableAllBackupTasks track the confirmation outcome in a local named showMessageBox. The dialog is already shown by then, so the name misleads readers about what the flag controls. Rename it so the code reads clearly, with no change in behaviour.

Both methods start with a boolean set to true. If the ConfirmEnableBackupTasks user preference is on, they show a yes/no DTMessageBox, using string 6108 for enable and 6107 for disable. Any answer other than Yes sets the flag to false. The try block that enables or disables the tasks runs only while the flag is still true. So the flag means "the user did not decline, carry on", yet it is called showMessageBox, which suggests it controls whether a dialog appears. That confuses anyone reading or changing these methods.

I'm renaming the local to proceed in both methods, because that matches how it gates the work. I could also fold the check into an early return, but that reshapes the control flow. A plain rename keeps the behaviour identical and the edit easy to review. Both methods share the same pattern, so both change. Nothing outside them uses the local. There is no behaviour to test beyond what already holds: declining skips the work, and accepting or having the preference off runs it.